The top-speed passive ability ignores its trigger limit. Because it never leaves the passive list, it keeps adding its bonus on every qualifying event, even when set to fire at most once. The trigger limit also counts one past the configured maximum. The ability should stop after its allowed triggers, without leaving an unsubtracted speed bonus behind.

Right now checkDoWork in the max-speed ability adds m_addedValue to the motor on entering or staying in the condition and subtracts it on leaving. It then always returns false, so the ability is never dropped from the passive list, and any max trigger count is ignored. Separately, workFinished uses a strict less-than, so a max of 2 only finishes after 3 triggers. I'm changing that to less-than-or-equal so the ability finishes after exactly max triggers, which likely affects every passive that reads workFinished.

I can't simply return workFinished. If the trigger that uses up the last count is an entry, removing the ability right away means the leaving path never runs, and the bonus stays on permanently. So I return true only when the result is not Success_GetIn and the work is finished. That lets the leave path subtract the bonus first. The doc comment has to say this. A test should check that with max 1 on OnGotPropBox the speed rises by the added value once and does not rise again on a second prop box. It also needs to check that the coin ability now fires once with max 1.